The Winamp library writer has three bugs. First, an item that was never rated or played has a record that stops before the rating field. Reading its rating fails, and so does setting one, so that track cannot be rated at all. Second, when Main.IDX cannot be opened, for example because another program holds it, the save fails but Main.DAT has already been truncated, and the library is lost. Third, clearing the library and then saving does not give an empty library. All three should just work, and a failed save should leave both files untouched.

Today writeWinampDatabase opens Main.DAT and Main.IDX with FileMode.Create before anything else, outside the try block. Main.DAT is truncated at once. If opening Main.IDX then throws, the data file is already empty and its writer is never closed, because the finally that closes it is never reached. I want Main.IDX opened inside the try and Main.DAT emptied only after that succeeds. So I open Main.DAT with OpenOrCreate, leave the index writer null until the try, open it there, and then call SetLength(0) on the data stream. In finally, writerData always closes and the index writer closes only if it was created. A test should lock main.idx and expect the "could not be read in or also written" exception. It should then check that main.dat is byte-for-byte unchanged and can be reopened without sharing, which shows it was closed.

getRating indexes matrix[index + 2][indexRating] directly. A row only extends to the highest column its record actually contains, so an item that was never rated has a shorter row and the lookup throws. When the row is too short I pass null to interpRecord. I expect that gives an empty string, and a test should pin it as "". setRating has the same problem: its comment even admits the row must already be long enough. Instead of throwing, I pad the row with nulls up to and including indexRating, the same way readData pads rows, and then assign. The test clears the next-field link in Moonlight's artist field so the record ends early. It should check that the rating reads as empty, set it to 4, write, reload, and see the rating.

Clear currently empties the whole matrix. Rows 0 and 1 hold the column record and the second dummy record, and the writer probably relies on them. I keep those two rows and remove only the item rows from index 2 on, guarding for a matrix with two or fewer rows, then reset Count. The existing clear test should go on to write and reload, and expect Count to be 0.

The rest of the write logic I leave alone.